In the iOS SDK bridge class, the success and failure callback handlers and the method that registers callbacks each name the same kind of object differently, with terse abbreviations (suScb, faScb, scb). This makes the code harder to read and search. Give these locals and the parameter one clear, consistent name, with no change in behavior.

Right now the success handler pulls the SdkCallBack for a key out of the static callBack dictionary into a local called suScb. It invokes successAction if both the object and the action are non-null, then removes the key. The failure handler does the same with a local called faScb and failAction. AddCallBack takes its argument as scb. It builds a unique key from the given key and a new Guid, stores the callback under it inside the lock, and returns the key. Three names for one concept is just noise, and the abbreviations don't say what they hold.

I'll use sdkCallBack everywhere, which matches the type name. It doesn't clash with the static callBack field, because the casing and prefix differ. Every name involved is local or a parameter, so nothing outside these methods needs to change. The null checks, the locking and the removal order stay exactly as they are. No new test is needed, though existing callback tests should still pass unchanged.